Recovering an already-issued stamp for a Retenciones 2.0 document with `retencion.recuperaTimbreRetencion` does not work. The recovery path is written around the older retention layout, so a 2.0 stamp cannot be matched and attached to its document. Recovery should work for 2.0 retentions as it does for earlier ones, and a test should cover it.

The recovery code works on the complement node using a fixed namespace string, and creates that node under the same fixed namespace when it is missing. It then checks the stamp against the document by comparing a root attribute with a single fixed attribute name inside the stamp. It also reads the certificate from one fixed root attribute name. A 2.0 retention has a different root namespace and different attribute names, so the node lookup, the check and the certificate read all fail for it. My fix takes the namespace from `Documento.DocumentElement.NamespaceURI`, which covers both layouts without a second hard-coded string. For the attribute names, it picks one of two names based on a root attribute compared against a fixed value.

The existing test only exercises the repeat-stamp path on the older document. I'll extend it. It will build a 2.0 retention with `Build20`, seal it with `sellaRetencion20`, and stamp it through `timbraRetencion`. It then calls `recuperaTimbreRetencion` with the `PacSuplente` credentials in `PruebasInternas` mode on a fresh clone of the sealed XML. It should assert that the result is stamped and that its UUID equals the original one. Cloning keeps stamping and recovery from sharing one mutated document.